The xlsx export test builds a paragraph cell and fills in its shared string, but it skips the step where the real writer first asks the new cell whether it already holds a shared string. The test should follow that real flow and check the answer.

The test cannot call Xlsx.Text.AddContentToCell because that code needs WPF, so it repeats its steps by hand. It creates the cell with XlsxHelper.CreateCell, appends "Results" to the table from FindOrCreateSharedStringTable, and sets DataType to SharedString. It never checks the new cell before that point. CreateCell now gives every new cell DataType = CellValues.String, so a fresh cell has a set, non-shared type rather than none. That makes the check in AddContentToCell give a fixed answer. With no type set, its result probably depended on how a missing DataType compares.

I add Assert.True(paragraphCell.DataType != CellValues.SharedString) right after CreateCell, in the same order the writer uses. I also extend the comment to explain that the test copies AddContentToCell. The test then pins down that a brand-new cell never looks as if it already holds a shared string. If CreateCell sets SharedString as the type, the test fails.